In the MPP view, the tracker combo box lists only trackers that have modules in series. When one of them is picked, the view can load a different tracker than the one selected. This happens whenever a tracker without series modules comes before it in the cable's list. Selecting a tracker must always show and edit that same tracker. Separately, the cable dialog opened from the toolbar should be released properly once it closes.

The combo box is filled from _aktKabel.ErweiterungDerStringKabel, keeping only entries whose Model.MppTracker.NumberInSeries is not 0. The selection handler, though, uses comboBoxMPPTrackerAuswahl.SelectedIndex as a direct index into the full, unfiltered ErweiterungDerStringKabel. If any tracker with zero series modules sits before the selected one, the indices drift. _aktStringKabel and Controller.AktMppKabel then point at the wrong tracker, and the edits that follow land on the wrong model. The comment near the fill even says the index goes into the full list, which is exactly the mismatch. I could store the objects in the combo items or keep a separate list. The smallest fix is to apply the same Where predicate in the handler and take ElementAt(SelectedIndex). Both places then filter identically, and I will correct the comment so it says the index counts only the listed trackers. The two predicates have to stay in sync.

While I'm in this file, the FormKabel dialog opens through ShowDialog and is never disposed. A modal form is not disposed automatically when it closes, so I'll wrap it in a using block. A test should build a cable whose first tracker has NumberInSeries 0 and check that picking index 0 selects the second tracker.